The main window tests leave several everyday features unchecked. Nobody verifies that the monthly events list moves correctly between months and back to the current one, that the memorial-day view works, or that clicking an event can open that person's family. The About panel and the End button, which should ask for a second click before it closes the program, are also untested. On top of that, the test setup does not give the main window the Hebrew-date range for the current month that a real start provides, so Hebrew-calendar views cannot be trusted under test. Tests should cover all of these.

OpenMain mirrors what frmFirst's Timer1 does before it shows frmTop. It builds a fresh database and works out DateCurrent, DateD, DateM and DateY in the configured date format. It then sets the language, the app name and the other globals. It never fills CurrentFullHeberewDateNumber, StartFullHeberewDateNumber or EndFullHeberewDateNumber, which frmFirst's Loader computes at start. Any view that filters events by the Hebrew calendar, such as the memorial listing, therefore probably runs against empty or stale bounds in tests. It could pass or fail for reasons that have nothing to do with the code under test.

To fill those globals I use the same steps the Loader uses. I set DateTextGandH to day/month/year, call DateGtoHFunction, copy the result into StrHebrewDateString, call HebrewDateToNumber and read FullHeberewDateNumber. I wrap this in one small shared helper so OpenMain can compute today, the 1st and the last day of the month. I could hard-code Hebrew numbers for a fixed date, but the tests run on Date.Today, so anything fixed would drift. For the last day I use Date.DaysInMonth on DateY and DateM. That value is always at least 28, so it is two digits like the literal "01" and DateD, and the string format the conversion expects stays consistent.

The existing month-events test sets up the Levi family inline: Yossi's birthday on the 3rd, the wedding on the 20th and Avraham's memorial. I move that setup into a private fixture so a second test can share it without copying the AddPerson, AddFamily and Place calls. The export test keeps the same assertions after the fixture call.

The new navigation test switches to memorial events with btnMemoryEngEvents_CheckedChanged_2. It steps forward with BtnEventNext_Click_1 and expects no rows. It then steps back twice, to the previous month, and again expects none. BtnThisMonth_Click should bring LblCurrentEngDate back to DateM/DateY and show exactly one row, presumably Avraham's memorial. One edge case needs a look. A memorial kept by the Hebrew calendar could probably fall into an adjacent civil month near a month boundary. The empty-month assertions depend on the fixture dates, so I should check whether they hold every day of the year. After that the test switches to English events, checks ChkOnClickGotoFamily, and clicks cell (3, 0) through dtg_CellClick. It expects Btn21 to read "Yossi", since that is the position Place assigns him in the family.

The second new test covers two small but user-visible behaviours. BtnAbout2_Click should make PnlMyFamilyApps visible and put the app name, "FamilyBookPro" as OpenMain sets it, into lblAbout3. BtnEnd_Click_2 should not close anything on the first press. It should show "To Close the Application" and "Press Again" on two lines in lblMessage and set the private endApprove field, which I read through the existing Field helper.

Nothing in production code should need to change for this. If the memorial assertions fail once the Hebrew bounds are set, that points to a real issue to look at, not a test gap. What the tests should pin down is that events appear only in their own month and that "this month" really returns to the current month and label. Clicking with go-to-family enabled must load the right family, the About panel must name the app, and End must require a second click.